Several test classes each write their own copy of a Creator-style team file, and the copies have drifted apart: road colours, abbreviations, bonus values, goalie names and which goalie slot is blank all differ from class to class. This makes the tests hard to read side by side, and a change to the file format would have to be made in four places. I want one shared team-file fixture and one shared "start a game from Team Select" path that every test uses, with a simple way to leave one goalie slot blank. The existing checks should keep covering the same behaviour.

Today TeamSelectTests has its own private TeamFile. It writes a fixed abbreviation "ABB", goalies named "Goalie One", "Goalie Two" and a caller-supplied third-goalie fragment, and a bonus of 12. RollTests, GameScreenTests and GameScreenSaveTests each write their own variants. They differ in road colour (yellow or white), in abbreviation (first three letters, upper-cased or not), in the bonus field (8 or 12), and in the file name (GameScreenSaveTests appends "42"). GameScreenSaveTests also hard-wires a blank second goalie for the Rovers. The shared version keeps TeamSelectTests' colours: yellow, navy and red on the road, and navy, white and blue at home. It uses bonus 12 and goalies "<name> G1".."G3" rated -3, 0 and 2, so the colour, "21%" power-play and hgoalie3rating assertions should still hold without edits.

The one real design choice is how a caller asks for a blank goalie. TeamSelectTests currently passes the raw goalie-three text, " , ," or "Goalie Three,2,". That is flexible, but it pushes the file format back into every caller. An optional slot index from 1 to 3, defaulting to none, covers everything the suites actually need: the third slot blank for the rating-100 check, and the second slot blank for the change-goalie and CSV tests. I'll take that instead.

Moving TeamSelectTests onto the shared file changes some expected text. CheckBox5 now shows the home second goalie as "Homers G2" instead of "Goalie Two". The blank-goalie test asks for slot 3, and vgoalie1rating stays -3 while vgoalie3rating stays 100. Because the abbreviation is now derived from the name, any check on visitor or home abbreviation text needs a look. In RollTests the shootout line should read "Rov" once its games start through the shared path with the Rovers. The other suites just swap their local StartGame for the shared one and pass their TeamSelect tweaks, such as period length, overtime rule and speed, in a setup callback.

The temp files are now named by team alone, so different tests reuse the same path. That is probably fine, since every test drives the same My.Forms.TeamSelect instance and can't really run in parallel anyway. The tests should pin down that the loaded file still joins to 158 fields and that the blank slot rates 100.